Opening a project in which a resource links to something that is no longer there, such as an object whose sprite has been deleted, gives the user no say. The open probably just goes ahead, with the broken link left empty and nothing telling the user. Instead, the IDE should stop before it finishes loading. It should say how many links to other resources could not be found and ask whether to open the project without them. Yes finishes opening the project. No closes it. That way the user knows the project is damaged before working in it.

Right now, once the project file is read, the load callback works out whether the version changed and then calls _onSuccess every time. Whatever ended up in the project's PatchupReferences, meaning links whose target was not found, nobody is asked about it. So the project most likely opens with those references quietly null. The load settings already have a ChooseExceptionOverNull hook that takes a YYPSerialiser.LookupFailDecisionMessage, but this success path never calls it.

I'll put the decision at that point. I'll walk every unresolved link in PatchupReferences, across all files and all sources, and ask ChooseExceptionOverNull for each one. If any answer is true, I'll report _onFailed with a "Missing links in project" exception. Otherwise the success path runs as it does now. I'm not throwing inside the individual lookups, because that would abort partway through and could never give a total count. Import loads skip the check, since they keep their whole links table on purpose. When there are no missing links, the loop never runs and nothing changes.

The question itself goes through a plugin command, show_missing_links_dialog, next to the other start-screen flow commands. It shows a Yes/No ConfirmDialog with the count as its argument and passes back "load" or "close". Several things still need a look. I have to confirm that whatever builds the settings routes ChooseExceptionOverNull into this command and turns "load" and "close" into finishing or abandoning the open. I also have to add the MissingLinks_Message and MissingLinks_Title strings so the count fills in.

The test should use a real broken project. It writes a yyp under ${system_directory} with a single object whose spriteId points at a spr_gone that doesn't exist. It opens that project and pumps until an unclosed ConfirmDialog shows up on any desktop. Then it checks the exact caption, "1 links to other resources could not be found. Open the project without them?", and checks that IsProjectLoadingComplete is still false, because the question has to come before the project is open. After clicking Yes, loading should complete and ProjectManager.Current.pathToYYP should be the file that was written. The test always closes the project afterwards so later tests start clean.